When boss W6 enters its shooting state in the teleport sub-state machine with the small-missile shoot type, no rocket comes out. The attack should fire one homing rocket from the boss's left hand, aimed at the player, with a muzzle flash. It should use the rocket prefab's own tuned lifetime and speeds and draw on the object pool, so designers' prefab settings drive the attack.

Today OnStateEnter in Bossw6_Teleportations_Shoot only resets NumberOfTeleportations when resetTeleport is set. It then handles LaserCharge and Lazer, so ShootType.smallMissile does nothing on entry. The aim dummy is only placed on the player's body in OnStateUpdate, which runs too late for a spawn on entry. So I set boss.aimDummy to the player's position plus Vector3.up myself, take leftHand as the origin, and build the rotation with Helpers.GetAngle from Vector2.up toward the dummy. That keeps the rocket's forward axis as its local up. I spawn rocketMuzzlePrefab and rocketPrefab through Pooly instead of Instantiate so rockets get reused across repeated shoot states. I call Init with the prefab component's lifeTime, moveSpeed and rotateSpeed rather than hardcoded numbers, which keeps tuning on the prefab. The three booleans passed are all true, with auto-aim on.

This needs an Ez.Pooly import, and BossW6 must expose rocketMuzzlePrefab, which the test fixture now assigns. Edge case: a pooled rocket is reused, so Init has to fully reset its state. A test should enter Shoot and check that the rocket has autoAim set, spawns at the left hand, and produces one muzzle. It should check that the rocket expires into a single explosion, that a second Shoot reuses the same instance, and that the rocket follows a jumping player.